When a VCI object has no TCP/IP address and no P-channel list assigned, calling ToString throws instead of returning a description. ToString should always produce a readable string, for example for logging or debugging, even before the channels are populated.

ToString checks m_TCPIPAddress. When it is null, the method builds a list of channels by passing m_pchannels to Array.ConvertAll and joins the results with commas. Array.ConvertAll throws ArgumentNullException when the array is null. So an instance whose m_pchannels has not been set blows up in ToString, and that is the one method that should never fail, since loggers and debuggers call it implicitly.

The smallest fix is to fall back to an empty VehiclePChannelInfo array when m_pchannels is null. The result is then "Type[PChannels={}]", which fits the existing format and reads as "no channels". I could special-case null with a separate message, but an empty list keeps the output shape the same for anyone parsing it. I'm not touching the TCP/IP branch. A test should build an instance with null m_pchannels and null m_TCPIPAddress and assert that ToString returns the empty-braces form without throwing. Individual null entries inside the array would still throw. Whether that case can happen probably needs a look.